The code in LoveGetTiLiItem that decides whether the stamina-claim window is open is hard to follow. Its local variables are called yd1, yd2, gap1 and gap2, and nothing in the names says what they hold or measure. A reader has to work out the window check from scratch. The goal is names that say what each value is, with the behaviour left exactly as it is.

Today the method builds two DateTimes for today, one at hour _getTime and one at hour _endTime. It then takes the seconds from each to the server's current time. From those two differences it sets _inTime and _beyongTime. If the time is past both marks, the window is over. If the start difference is negative, the window has not opened yet. If the time is at or after the start and at or before the end, the window is open. The names yd1 and gap1 hide all of this. I'll rename them to windowStart, windowEnd, sinceStart and sinceEnd so each branch reads as "before", "inside" or "past" and matches the 12 to 14 example already in the comment.

I'm keeping this to local renames and not restructuring the branches. The fields _beyongTime and _inTime, and the hour-range comment about 0..23, are used elsewhere, and changing them would widen the scope. The comparisons must stay exactly as they are. That includes the strict > 0 for "past", the < 0 for "before", the >= 0 / <= 0 for "inside", and the repeated ServerTime calls. If a test exists, it should fix the three outcomes at the boundary times: exactly at start, exactly at end, and one second past end.